The data-set save and load paths compress and decompress the stored "data" column through extension-method calls on a string and a byte array. They should call the compression helpers directly instead, so this code no longer depends on those extensions. Stored rows must still round-trip unchanged.

On save, the code sets DataVersion to CurrentDataVersion, which goes only into the "dataversion" column. It then compresses the JSON string with the CompressData extension. After that it either inserts a new row, keeping the returned id in m_sqlId, or updates the existing one. On load, it casts dataRow["data"] to byte[], decompresses it with the DecompressData extension, and wraps the result in a MemoryStream. StreamHelper.CreateStreamReader then reads that stream with a 1024 buffer, inside a try.

I want both spots to call CompressData(data) and DecompressData(bytes) as plain methods. The types must stay the same: string in and bytes out on save, bytes in on load. That keeps the stored format and the reading path exactly as they are. The cast and the decompression stay inside the existing try, so a null or wrong-typed column fails where it fails now. I still need to check which method the plain-call form resolves to. If it is an unrelated overload, old rows could fail to read. I also need to look for other callers of the extension forms. A test should save a set and reload it. It should also read a row written before this change, and both should give the same JSON.